The exchange code in the RentaZo.Translation.Exchange namespace is compiled into another project, and there TranslationDocInfo, IDocumentInfo and DocumentConverterConfigurationBase do not reliably resolve to the types the rest of the import path uses. The file should build and agree with those types.

This file uses TranslationDocInfo, IDocumentInfo and DocumentConverterConfigurationBase under bare names. The project that compiles it, which also builds the BilingXliff policy interface and base, now treats the document record as RentaZo.Project.ProjectTranslationDocumentInfo. The controller files already alias IDocumentInfo to the CoreStructures type and DocumentConverterConfigurationBase to the SDK type. The new StoreImportedDocument override returns TranslationDocInfo. If this file resolves any of these names differently, or cannot find them, the signatures stop matching and the build probably breaks.

I want file-level using aliases rather than fully qualified names at every use. Aliases leave the body alone and match the aliases the sibling files already use. An alias also takes precedence over a type of the same name brought in by the namespace usings already in the file, such as RentaZo.Translation. I still need to check every use of these names against the members of ProjectTranslationDocumentInfo. A test should confirm that the project builds and that a BilingXliff import stores a document and adds its record to the project.